The plan editor keeps the list of resources being edited in one table shared by every visitor to the page. When two operators edit plans at the same time, they see and overwrite each other's resource rows, and a fresh page load by one wipes the other's work. Each user's resource list should stay private to their own session and survive postbacks. Saving a plan should also not crash when there is no resource XML.

Right now tbResources is a static DataTable on PMEditPlan. Every first, non-postback load replaces it with an empty table and adds the ResourceName and Quantity columns. Because the field is static, that table belongs to the whole application, not to one visitor. Two people on the page share a single set of rows, and one person opening the page resets the list for everyone. The static field only exists so the rows outlive the page object between postbacks. Session state gives the same lifetime per user. So I'll make tbResources an instance field. On first load I store the new table in Session["PMEditPlanResources"], and on postback I read it back from there. ViewState would also work, but it would push the whole table to the client on every round trip, and the session fits the existing comment's intent better.

An edge case: if the session has expired, the postback cast gives null, so handlers that touch tbResources still need a look. While building the save parameters I also noticed that xResource.OuterXml is read without a null check. I'll guard it so a missing resource document produces an empty ResourceList. Tests should confirm that two separate sessions keep independent rows, that rows persist across postbacks within one session, and that saving with no resources doesn't throw.